The screenshot action is meant to hide objects with the ignore tag while it captures, then show them again. The hiding part works, but afterwards the tagged objects stay hidden, because they never come back. The tagged objects should be visible again once the capture is done. Objects that were already inactive before the capture should stay inactive.

Today OnEnter looks up the active objects with ignoreTag using GameObject.FindGameObjectsWithTag and calls SetActive(false) on each. After the capture, the restore step looks up the tag again and calls SetActive(true) on whatever it finds. That second search only returns active objects, and every object it should restore is now inactive. So it finds none of them, and the hidden objects stay hidden for good. The fix is to keep the array from the first search and, during restore, loop over that same array. That reactivates exactly the objects this action turned off. Objects that were already inactive were never in that array, so they stay inactive, as the existing comment intends.

I declare the array before the tag check, set to an empty array. That way the restore loop needs no tag check of its own, and an empty or null tag simply loops over nothing. Another action uses the same pattern of searching twice, so it needs the same fix. A test should tag one active object and one inactive object, run the action, and check that the active one is active again afterwards while the inactive one stays inactive.